Calling raise or lower on the landing gear while it is still animating starts another animation on top of the one already running. The two runs fight each other and leave the gear and doors in a wrong pose. A request that arrives mid-animation should be ignored until the current movement finishes, so the gear always ends in a consistent state.

Today raise and lower only check gearPosition, and they set it to the target value as soon as they start the coroutine. So raise followed by lower during the animation passes the check, because gearPosition already reads up, and starts lowerTheDoors while raiseTheLandingGear is still rotating the same transforms. I will track an in-progress flag: set it when either method starts its coroutine, refuse new requests while it is set, and clear it on the final iteration of each sequence, where i + 1 == number. In testMode, the next call is scheduled by Invoke with a one-second delay, so clearing the flag before that Invoke keeps test cycling working. I prefer this to calling StopAllCoroutines or reversing mid-motion, because a half-finished rotation has no clean rollback.

One edge case matters. Deactivating the game object stops the component's coroutines, so the final step would never run and the flag would stay set for good. Clearing it in OnDisable covers that. The lowering path probably chains several coroutines, doors and then gear, and I still need to confirm that the spot where I clear the flag is truly the end of that chain. A test should check that a second call mid-animation does nothing and that a later call after completion works.